Tutorial gating across the game compares `gl.TutorialIdx` against bare integers such as 24, 27, 10 and 30. A reader can't tell which step a number means, and renumbering the tutorial means hunting down every literal. The checks should name the step they wait for, and behaviour should stay unchanged.

In `SelectService`, one check locks every button except the expected one when `gl.TutorialIdx == 24`, and another calls `SceneLoader.tutorialMgr.Next()` on confirm when the index is 27. The same pattern repeats in ScheduleFare (23), SelectPlanes (21, 22), EndMakeRoute (28, 29), TurnOverInfoVC (31–33), AirportUIManager (16, 17, 20, 30) and others. Comments already try to explain what many of the numbers mean, which shows the raw values carry no meaning. A single set of named step constants, one name per step and compared directly against `TutorialIdx`, fixes this everywhere. The names describe what the player is doing, for example SCHEDULE_FARE for 24 and CONFIRM_SERVICE for 27.

The values must match the old literals exactly. Any drift would silently break the tutorial flow. Whatever type the names get still has to compare with `TutorialIdx`, and it still has to work with the `gl.TutorialIdx++` calls in ConfirmBuyPlane and SlotManager. Relational checks like `>= 30` need the same care. A test should assert that each named step equals its old number, and that the tutorial advances at the same points as before.